When the closing/restart test in ProgramTests fails partway through, the GUI program it started stays running. That orphaned process keeps the test runner's output open, so the run hangs or never finishes cleanly, and the failure gets hidden behind a stuck build. Whatever happens in the test, an assertion failure or an xdotool or window lookup error, the program under test should be gone when the test ends. Then a single failing test reports as a failure and does not stall the whole suite.

Closing_KeepsPortAndAutoReplyForTheNextStart starts the program with StartProgram(Home). It drives the UI through Xdotool, closes the window titled "Bulid", and asserts WaitForExit(10000). It then starts the program a second time and exchanges messages with the serial pair. Every step runs in sequence with no cleanup. If an assertion throws, for example a Pair.Read mismatch, the wait timing out, or Window failing to find a title, the process started by StartProgram keeps running. A child left alive like that probably still holds the inherited stdout/stderr handles, so the runner waits on them.

I'll wrap the body after the first StartProgram call in Try/Finally. In the Finally I kill the process if Program.HasExited is false. The Program variable is reassigned when the program restarts, so the Finally naturally targets whichever instance is current. The first instance has already exited by the time of the reassignment, because the first WaitForExit assert passed. I leave the test's assertions and steps as they are. I prefer this to an IDisposable fixture or a helper because only this test starts two instances, and a local Finally reads clearly. One edge case: if StartProgram itself throws, Program is never assigned. That call stays outside the Try, so the Finally never sees Nothing.

Other tests that start the program probably need the same guard, and I should check them. To verify, I can force a failure midway, for instance by asserting a wrong reply. The run should then end promptly with that failure, and no program process should be left behind.